The LastRow extension on a DataGridView gives back the grid's empty placeholder row for new entries when the grid allows users to add rows. Callers expect the last real row, the one most recently added. When only the placeholder exists, it should return Nothing.

LastRow returns Nothing for a missing grid or one with no rows. Otherwise it returns dg.Rows(dg.Rows.Count - 1). When AllowUserToAddRows is on, that final row is the blank new-entry row (IsNewRow). So code that reads the last added row gets empty cells. Tests that add rows and then inspect the last one probably hit this on editable grids.

I could have each caller check IsNewRow, but that spreads the fix around. I'd rather count the rows without the placeholder inside LastRow itself. I subtract one only when AllowUserToAddRows is set, the grid has rows, and the final row really is IsNewRow, so grids that disallow adding behave as before. If the placeholder is the only row, the count drops to zero and the function returns Nothing. Tests should check three cases: a grid with adding allowed and some data rows gives the last data row, a grid with only the placeholder gives Nothing, and a grid with adding disallowed still gives its final row.